The script simulator's comparison of two runs of stack values reports a match for runs that differ. For example, "1","23" and "12","3" compare equal because the values are joined without any boundary. The simulation should treat such runs as different, so scripts branch correctly.

Right now the operation pops `length` values from `simulatorPLC.ScriptStack` into `firstString`, then another `length` into `secondString`, by plain concatenation. After that the two strings are compared and the result is pushed. With no separator, the boundaries between values disappear, so two runs whose pieces split differently but spell the same text count as equal. The existing comment even admits this. I'll append a "|" after each popped value so every boundary is kept, and update the comment to match. That is simpler than collecting the values into lists and comparing them one by one. It also leaves the rest of the method unchanged, including the comparison itself.

The trailing separator does not matter because both strings get one for each value. A `length` of zero or less still leaves both strings empty, so they compare equal and push 1, as the comment says. One catch is that a value which itself contains "|" could still produce a false match. I should check what the stack can hold. Tests should pin down that "1","23" versus "12","3" now compares unequal, that identical runs still compare equal, and that a zero length still pushes 1.